The field definitions we build for a connection hold only the server's custom fields. The standard fields, such as Summary, are missing, and nothing marks which definitions are custom. The list should carry both the standard fields that fit the connection type (cloud or not) and the custom ones. Each custom definition should say plainly that it is custom, so callers and tests can pick them out.

Today CustomFieldHelper creates a JiraIssueFieldDefinitions and calls Clear() on it at once, which throws away whatever the collection started with. Then it adds one definition per custom field that is not hidden. Each gets its id as FieldPath, FieldType.ReadOnly or CustomField, and a formatter from the schema. So callers get custom fields only. The standard definitions that JiraIssueFieldDefinitions probably sets up in its constructor never reach them.

I'll drop the Clear() and build the collection with _configurationHelper.GetIsCloudConnection(), so the standard set can differ between cloud and server connections. That needs the collection's constructor to take the flag, which still needs a look. I'll set IsCustom = true on every custom definition I add. FieldType can't tell the two kinds apart, because read-only custom fields share ReadOnly with standard fields. The test should check that filtering on IsCustom gives the same ordered names and formatters as before, and that Summary is in the full list with IsCustom false. Callers that assumed every definition was custom need checking too.